The media composition code no longer builds against the current shared libraries, and its input validation has a hole. The settings lookups, the content store folder enumeration calls and the MPEG-4 container type value no longer match what the dependencies expose, and some names now resolve ambiguously. Separately, the precondition checks before media detection claim to verify a composition job's timeline and its sources, but they never look at either. A job with a missing timeline or source list gets past them and fails later and less clearly. The code should compile cleanly, and bad jobs should be rejected up front with a message naming the missing part.

This composition file fails to build against the current libraries in several places. Every lookup of the minimum file size goes through `SettingsProvider<Settings>.Default.MediaPackagerMinFileSizeBytes`. That covers the video and audio lookups per timeline element, the secondary video lookup, and the tiny-panr filter in the download path. Other code in the project imports a `Talmevel.Settings` namespace, so a bare `Settings` probably no longer binds to the project's own settings class. Writing `Properties.Settings` names the intended class without relying on how using directives happen to resolve. I'm applying the same fix in MediaEngine, which has the identical `SettingsProvider<Settings>` pattern.

The content store's `EnumerateSubFolderAsync` is called in two places with named arguments `isRecursive`, `includeFiles` and `excludeFolders`. The async content store now takes `recursive`, `includeFolderObjects` and `ignorableFolderObjectKeys`. I keep the values the same: true, false, and the excluded-directories set for the session copy, while the per-directory copy still passes no exclusions. The rename to `includeFolderObjects` describes folder entries more precisely than `includeFiles` did. Since the downstream filter already requires `IsFile`, passing false keeps the behaviour. The remux step sets `ContainerType.MPEG4`, which the current enum spells `MP4`. It's the same meaning, so the comment about keeping detection and composition consistent with the remuxed location still holds.

Some using directives are no longer needed or no longer exist: `Log.Application.Misc`, `MediaDetection.Exceptions`, the recordings object model namespace and `ContentStore.Local`. I'm dropping them rather than leaving dead imports that could break the build. `LogLevel` probably collides between `Talmevel.Media.Logging` and one of the other logging namespaces imported here. A file-level alias to the media logging one is the smallest fix, and it avoids qualifying every call site. I should still check that no call in this file actually meant the other `LogLevel`.

The real behavioural bug is in the detection preconditions. The two checks meant for the timeline and its sources both pass `compositionJob` itself, which was already checked one line earlier. They can never fail, so a job with a null `Timeline` or null `Sources` slips past and throws a bare null reference later, in the wma/wmv fallback or inside detection. I'm pointing each check at the value its message names. Order matters here: the timeline check has to come before the sources check. Otherwise evaluating `compositionJob.Timeline.Sources` would itself dereference a null timeline. The existing order already gives that.

I considered leaving the null checks for a separate change, since everything else here is a mechanical API catch-up. But once I touched this method they were plainly wrong, and the fix is just using the correct argument. MediaEngine also has mismatched encoder-config parameter names and `MediaFileType` member names that have to move with this change. The other callers of `EnumerateSubFolderAsync` across the project still need a look for the old parameter names.

Tests should pin down the validation. A job with a null `Timeline` should fail the precondition with a message naming compositionJob.Timeline, not a null reference. A job with a timeline but null `Sources` should fail naming the sources path. It's worth a test that a remuxed file ends up with `ContainerType.MP4`. A test that session copying still skips excluded directories and folder entries would guard the renamed enumeration arguments.